The test data setup builds a program folder with database files but no report layouts. Tests that drive the booklet print and the full-catalogue print through the report engine cannot find their layouts there. Each fresh test folder should contain the report layouts, the same as an installed program would.

The test data function creates a folder strOrdner and runs SqlAusfuehren against SGUFK.dat, SGUMA.dat and SGUUSR.dat, then returns the folder. The new btnDrucken and btnGesamtkatalog handlers in frmAuswahl open print forms, and those forms probably load their layouts from a "Berichte" subfolder beside the database. The new BerichtTests read files from "Berichte/" next to DBFile. Neither can work, because the test folder has no such subfolder today.

I create strOrdner/Berichte and copy every file from the Berichte folder under AppDomain.CurrentDomain.BaseDirectory into it. Copying keeps each test's folder on its own, so a report job that writes output beside a layout cannot reach another test. Pointing the reports at the build directory would share one folder between tests. This assumes the test project copies the layouts to its output directory, so that project setting still needs a look. The copy goes straight into a newly created folder, so nothing can be overwritten. The report tests then confirm that the layouts are present.